The generated C# projection for the session summary telemetry interface has no members, so managed code cannot report image view details or OneDrive collection details through a session info object. Both calls should be available on the projected class so this telemetry can be recorded from C#.

Today ISessionInfo in Photos.Telemetry.SessionSummary is an empty interface. The projected class implementing it only has the WinRT plumbing: the object reference _objRef_global__Photos_Telemetry_SessionSummary_ISessionInfo, AdditionalTypeData, IsOverridableInterface and the custom QueryInterface handling. Once the interface gains ImageViewInfo and OneDriveCollectionInfo, which take the Views.ImageViewInfo and Collections.OneDriveCollectionInfo types, the class has to implement them or it will not compile. I follow the pattern the telemetry log class already uses: each method is a one-line expression body that forwards to the static helper in ABI.Photos.Telemetry.SessionSummary.ISessionInfoMethods, passing the cached object reference and the argument. I use this instead of hand-written marshalling so the class stays consistent with the rest of the projection.

The ABI helper methods and the marshalling of the two info types probably still need checking, along with whatever else regenerates with this change. A test should create a session info object, call both methods with sample data, and confirm that each call reaches the native implementation without throwing.